The study-area workflow regression harness still calls the old PBF study-area preparation entry point with its old argument order. Since the project store's regional PBF import API has changed, the harness no longer lines up with it. The PBF acquisition subcommand should drive the current import path and keep reporting progress and honouring cancellation.

In the PBF acquisition branch, the harness first rejects any policy other than "reuse" or "update". It then awaits BrasaRixProjectStore.PrepareRegionalPbfStudyAreaAsync with the project path, region, geometry, an optional local source path, the update flag, the progress reporter and the cancellation token. The store's regional import is now ImportRegionalPbfAsync, whose signature differs. It takes a per-step progress callback right after the geometry, then the update flag and token, with the local source path last. So I switch the call and reorder the arguments. I don't keep a shim in the store for the old name, because the harness should exercise the real entry point.

The step callback has to be adapted to the harness's progress type. I map Phase, Message, Completed and Total straight across and pass 0 for the fifth field. I need to check what that field means, and whether zero is a correct default or whether some value should come from the step. The local path still resolves only when "localSourcePath" is a JSON string and falls back to null otherwise. A test should confirm that progress events reach the output and that the update policy still forces a refresh.